Make the `IconProperty` registration on `PrivaraMaterialButtonUserControl` follow the usual WPF dependency-property form, a public static readonly field, like the other controls in `Core.GUI`. Today it is an auto-property with a getter. That breaks the codebase's consistency and departs from the pattern WPF tooling and XAML conventions expect.

Right now `IconProperty` is declared as a static get-only auto-property, initialised from `DependencyProperty.Register(nameof(Icon), typeof(ImageSource), ...)`. The metadata has a null default, `BindsTwoWayByDefault` and the `OnButtonImageChanged` callback. That registration works at runtime. But every other control, for example `ToastUserControl` with `TextProperty`, `DurationProperty` and `ToastIconProperty`, uses a `public static readonly DependencyProperty` field. WPF convention, and some XAML and designer tooling, look for the identifier as a field named after the property plus "Property", so the property form is the odd one out.

I am keeping the registration arguments exactly as they are. That keeps the two-way default binding, the doc comment's promise, and the change callback. Only the member kind changes. Source callers that read `PrivaraMaterialButtonUserControl.IconProperty` still compile, though anything that finds it by reflection as a property would probably need a look. A test should check that `Icon` still binds two-way by default and that setting it fires `OnButtonImageChanged`. The other edits in this batch, such as the `ToastIconKind` rename, are separate tidy-ups.